The comments in the registry test base class confuse readers. The summary on Value reads as if it names a value at a path ending in \name, not the value the program stores under that name. Nothing explains why the test takes the form's handle before calling ninsyou. Both need clear wording so the tests can be maintained.

Value reads from HKEY_LOCAL_MACHINE\SOFTWARE\belnelor_usbstop\ followed by the name, asking for a value of that same name, and returns Nothing if it is absent. Its summary currently says "the program's own value name under ...\belnelor_usbstop\name". That sounds like it describes a name, or a path, not the stored data the function returns. I want the summary to say it is the value the program stores as that name under the program's key. Behaviour stays exactly as it is.

In the helper that starts the form, `Dim handle = form.Handle` looks like an unused local, so someone could delete it as dead code. It is there so the form has its window before ninsyou is invoked through reflection, matching the real program. There the form is probably shown with Opacity 0 by the time ninsyou runs; I should check that against usbstop2 before writing it down. A short comment on that line is enough to keep it. Nothing else has to change, and no new test is needed, because this is documentation only.